When a TimeHistoryMeasurement (or another Measurement) is read back from its XML with DataContractSerializer, the name, units, start and end times, sample rate and values come back empty or default. These are the values the object was serialised with. They need to round-trip so that stored or transmitted measurements can be reloaded intact.

Name, Units, Values, StartTime, EndTime and SampleRate each have a private setter with an empty body. The comment says this is deliberate: it lets DataContract serialisation treat the members as read/write but throw away incoming values. The trouble is that DataContractSerializer does not run the constructor when it deserialises. So "whatever the constructor left" is really just the default field values. A reloaded object has a null name and units, default DateTimes, a zero sample rate and no values. The simplest fix is to have each private setter assign its backing field (name, units, values, start, end, sampleRate). The public API stays read-only, and I rewrite the comment to match. Values has custom logic in its getter, and it probably depends on ParameterData being set, so I need to check that the setter and getter agree on what gets stored.

The test should build a TimeHistoryMeasurement with ParameterData set and serialise it with ToXml. It then reads it back through DataContractSerializer as a Measurement and asserts that Name, Units, StartTime, EndTime, SampleRate and Values all match the original.